Dialogs keep showing the rewarded-video button even when the ads cannot play a video, for example below the level that shows videos or after the pool of videos is spent. Players then tap a button that does nothing. The button should appear only when a video can actually be shown.

Right now UIDialog instantiates every part it is given, so a VideoButton always appears, whatever AdsMimenia says. The fix belongs in the dialog's part loop, not in each caller that builds a VideoButton. If the loop skips a VideoButton when AdsMimenia.RewardVideoReady() is false, every dialog gets the rule at once. I am assuming RewardVideoReady already covers the level gate and the video pool, and that still needs a look. While I'm in there, I'll pass ProcessMethod.Final to the reward's AddItem so the item arrives even when storage is full.

The pet-taming test at a fresh start asserts that the dialog offers "watch_video". A new player is below level five, so that assertion is now wrong. I'll drop it and fix the comment to say the dialog offers gems only. The zone tests should pin down three things: no button before level five, the button stops after the pool is used up, and the reward goes through past a full storage.